The V160 and V202 translator classes are full of redundant `(object)` casts. They wrap the arguments passed to `service.Translate<T>(...)` and the `typeof(...)` argument in the "Cannot translate {0}" error messages. The noise makes these translators harder to read and review, and the style is inconsistent with the rest of the code. I want those casts gone across the translators. Translation results, exception types and message text must stay exactly as they are.

In this translator, `service.Translate<AlarmFormulaType>` and `service.Translate<NumericFormulaType>` each receive `value.Item` wrapped in `(object)`. Both catch blocks build a `CommunicationTranslatorException` whose message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`. Neither cast does anything. `typeof` yields a `Type`, which already converts implicitly to object, so `string.Format(string, object)` is chosen either way. `Translate<T>` probably takes an `object` parameter, so passing the item or an enum value directly either binds the same way or boxes implicitly.

The one risk is overload resolution. If `Translate` has a generic or strongly typed overload, dropping the cast could route a call to a different method. I still need to check the service interface for overloads before I touch every call site. If there is only the object-taking signature, the change is purely cosmetic. The enum-valued arguments in the V202 header translator, such as `Compression`, `SampleType` and `SignalType`, deserve the same check, since they currently get boxed explicitly.

I am keeping the scope narrow: only the argument casts to `Translate` and the "Cannot translate" format arguments. Elsewhere some casts stay untouched, such as `(object)` on the result assigned to `Item` in the channel-type-details translator and the one in its "No choice for translator" message. The same edit repeats across the sibling translators for channels, channel types, channel type details and measured-data header info. Control flow stays as it is. A null or unsupported `Item` still throws, and the catch still wraps that error. Any existing translator tests should pass unchanged. The useful things to pin down are the exact "Cannot translate {0}" message for each type and correct round-tripping of both formula item kinds.